Code that reports results of virtual environment functions uses many different names for the same outcome, such as Success, Failed or vecIllegalPowerStateChange. The result enumeration only knows one name per outcome. It also cannot report "object not found" or "not supported". Both should be expressible without changing any existing result values.

VEFunctionsResult is a Byte enum. Today it holds Complete = 100, ErrorOccurred = 250 and the failure members ConnectionFailed, PermissionFailed, PowerStateFailed and VMToolsFailed. I want two real new outcomes, ObjectNotFound and NotSupported, at 5 and 6. Before I use those numbers I need to check the values of the existing failure members so they don't collide. Everything else is an alternative spelling, so I make each one an alias of the canonical member, for example Success = Complete or vecFailed = ErrorOccurred. The numbers stay the same, and code that compares against Complete keeps working. This avoids a separate mapping function or renaming existing members, either of which would touch every caller. The sibling enums get the same treatment.

One catch is that duplicate values make ToString, Enum.GetName and Enum.Parse round-trips ambiguous. Any logging or persistence that goes by name still needs a look. Tests should check that each alias equals its target, that Enum.Parse on an alias gives back the canonical value, and that ObjectNotFound and NotSupported are distinct from every existing value.